Importing a GIF, or an 8-bit BMP, fails whenever the picture is larger than the target size and has to be reduced. The command stops with an "Abbruch" error box instead of placing the pixel solids, even though the same picture saved as 24-bit works. Indexed-colour images should be reduced and converted like any other image, giving the same solids. The image file also seems to stay held open after the command ends or is cancelled. It should be released so the user can edit, move or delete it straight away.

When the image needs reducing, the code builds ResizedImage with the same PixelFormat as _bmp. It then calls Graphics.FromImage on it and draws the source in with DrawImage and the colour Attributes. GDI+ cannot give a Graphics object for an indexed format, so for a GIF or a palette BMP, Graphics.FromImage throws. The catch turns that into the "Abbruch" message and returns. The existing comment even says that this is why the block sits in a try. So indexed images can never get past the reduction step.

I keep the source format when it is not indexed, so nothing changes for the formats that already work. When the Indexed bit is set in _bmp.PixelFormat, I use Format32bppArgb instead. I could convert _bmp to a non-indexed copy before resizing, but that makes a second full-size bitmap for no reason. Picking a drawable target format is enough, because DrawImage handles the palette lookup. It also means GetImageSolids receives a normal ARGB bitmap, the same kind it gets from other sources.

The code also never disposes gr or Attributes. I dispose both once the draw is done. The loaded _Image is probably what keeps the file open, and every early return skips releasing it: the catch, the "Bild wird nicht erzeugt!" branch, and a cancelled white-pixel prompt. I dispose it on each of those paths. On the normal path I dispose it only after GetImageSolids has read the pixels, because _bmp may still depend on it. The test should write a 600×500 GIF in one solid colour and run the GIF import with "Ja". It should then check that the same 540 solids appear as in the existing 24-bit case, which pins down both that no error occurs and that the reduction result matches.